The numeric filter expression is saved in the current culture's number format, so a value like 10.5 becomes "10,5" on a German system. A filter saved on one machine then reads back wrongly, or fails to read, on a machine with another culture. Stored expressions should use one culture-neutral format, and filters already saved in the local format must still load.

The encoder builds "symbol;value1;value2" with a plain string.Format, so value1 and value2 are written with the current culture's decimal separator. The decoder splits on ';' and calls decimal.Parse, also in the current culture. That round-trips only when save and load happen under the same culture. Across cultures, "10,5" is probably read as 105 where the comma is a group separator, or fails outright. Passing CultureInfo.InvariantCulture to string.Format settles the writing side.

Reading needs more care, because expressions already stored hold current-culture text. So I try decimal.TryParse with NumberStyles.Float and the invariant culture first, and only then fall back to decimal.Parse in the current culture. Float allows no thousands separators, so a legacy "10,5" fails the invariant parse and falls through to the local read as intended. One ambiguity stays: in a culture whose decimal separator is ',', an old value stored without a fraction reads the same either way. Tests should pin that "~;10.5;20" encodes and decodes unchanged under de-DE, and that a legacy "~;10,5;20" still decodes to 10.5 under de-DE.